The replay test's check that the attack log lists the attacker's five camp units is fragile. It only passes when the row sits at grid index 0 to 3. Rows are actually named by the battle's age in seconds, so the check should accept any numeric row name.

The current assertion takes the rendered text screen and rewrites "grid/1/", "grid/2/" and "grid/3/" into "grid/0/". Then it uses Contains on a fixed path ending in "attacker_units/CampUnits(Clone)/count: x5". That is a workaround for the row name not being predictable. It assumes the row is named 0 through 3, like a list index. The row is named by the battle's age in seconds, though. Any battle older than a few seconds gets a name like "grid/7/" or "grid/12/", and the test fails for reasons that have nothing to do with the log's content.

Adding more Replace calls would only push the problem further out. Instead I'll match the path with a regex, allowing one or more digits for the row segment. The parentheses in "CampUnits(Clone)" must be escaped. The two checks before it stay as they are: "attack_log_panel/grid/" is shown and "/attacker_name: Rook" is present. I'll add a short comment saying the row name is the battle's age. Then nobody later mistakes that segment for an index.